When a device reply's first byte is not 1, the tool decides between "unsupported" and "error" by reading the second byte instead of that same first byte. Refusals get the wrong notice, and a one-byte refusal can throw. The notice should follow the first byte.

In both reply handlers here, the code reads cfgs with a post-incrementing index. The first test on the flag byte moves i forward. In the else branch, cfgs[i++] == 0x00 then reads the byte after the flag, not the flag. The comments describe that second-byte rule as intended. The device actually reports refusal in the flag byte itself: 0 means unsupported, and anything else is an error. So a reply of a single 0x00 shows the wrong notice or reads past the end. The same bug runs through many protocol classes, and the other handlers get the same fix.

I'll compare cfgs[0] directly rather than rewinding i. The flag is always at position 0, and this makes the test independent of i. I'll correct the comments as well. A test should cover three one-byte replies. 0x00 should show the unsupported notice, 0x02 should show the error notice, and neither should throw. A reply starting with 0x01 should still parse its data.